The registry wrapper mishandles string sizes. Writing a string value copies the text into a fixed 260-byte block no matter how long the string is, so long strings run past the end of the block. Reading a string value converts the returned byte count directly into a character count, so results come back the wrong length. Enumerating subkeys also hands the API a name buffer that is smaller than the length it is told. String values and subkey names should round-trip correctly for any length the API allows, without touching memory outside the allocated buffers.

Strings here are marshalled as two-byte characters, but several buffers are sized as if one byte per character. In the string-setting helper, `AllocHGlobal(MAX_PATH)` reserves 260 bytes, yet `MarshalStringTo` writes `sValue.Length` characters. Anything past about 130 characters writes outside the block. The generic set helper that takes `sData` and `nDataSize` has the same 260-byte allocation. On the read side, `UnmarshalStringFrom` receives `cbData`, which the API reports in bytes. It is probably treated as a character count, so the string is read at twice its real length.

For the writers I size the block as the larger of `MAX_PATH` and `(Length + 1) * 2`. This leaves room for every character plus a terminator, and never shrinks the buffer below the old 260 bytes. Keeping that floor matters: the first helper still passes `size = MAX_PATH` to `RegSetValueEx`, so the buffer must hold at least that many bytes. I could instead pass the real string byte count to the API, but that changes what is stored and goes beyond fixing the allocation, so I leave it alone. For the reader I halve `cbData` to get characters. An odd byte count rounds down, which is fine for well-formed string data. For `RegEnumKeyEx`, the buffer becomes `MAX_PATH * 2` bytes, presumably because `cbLen` is set to `MAX_PATH` characters. I still need to confirm that against its initialisation above this code.

Each updated comment describing the buffer as exactly 260 bytes has to change to match the new sizing. Tests should cover three things: a string longer than 130 characters written and read back intact; a short string read back with the correct length and no trailing garbage; and subkey enumeration returning full names close to the maximum length. The empty-string case also deserves a check, since the floor keeps a 260-byte buffer there.